The summary-dispensing screen for the pharmacy does not build against the current shared libraries. Its validation alerts use the enum member IconType.错误, and the file imports several namespaces it no longer needs, some of which may be gone. The screen should compile again and show the same messages with an error icon when the pharmacy, the pharmacy subject or the detail list is missing, when no valid prescription is selected, or when the selection is over the batch limit. This matters because the dispensing screens in this module are being brought onto the same alert API together.

Right now the summary routine has a set of guard checks. Each one calls WdWinUtils.Alert with Messager, a Chinese message and IconType.错误, and then returns early. The checks cover an empty resultOfMainId, an empty itemCode, a null or empty ChuFangMainDatas, a selected-id count of zero, and an idCount larger than limitMax. The shared alert API now uses English member names. The sibling screens in this module are moving to IconType.Info and similar names, so IconType.错误 probably no longer resolves. The error case should map to IconType.Error.

I could add an alias member to the enum so that 错误 keeps working, but that would hold on to a naming scheme the rest of the module is dropping. The other fragments are being edited directly, so I will change the call sites the same way. The message text, the early returns and the order of the checks stay exactly as they are. Only the icon argument changes.

The header also imports a number of namespaces that this file does not appear to use. These include Common.Dialogs, the His.Common Event, Fragment, WdConstant and ZyUtils namespaces, Models.Dto, Models.Entity.V2, YiBao.Bank and ThirdParty.Api.V2. Some of them may no longer exist in the trimmed references, which would also break the build. I will remove them and keep the imports the remaining code needs, such as Api, Common.Helper, His.Common.Helper, Models.Db, Models.View and Service.Client. I still need to confirm that nothing else in the file uses a type from the namespaces I remove. Other screens in this module get icon renames of their own (Information and Question to Info) and import cleanups.

Tests should cover each guard. Each one should raise exactly one alert with an error icon and the unchanged text. Processing should stop before any request is sent. Two boundaries matter: a count of zero selected ids must alert, and a count equal to limitMax must pass, since only counts strictly greater are rejected. Beyond that, the first requirement is simply that the project compiles.